When the server closes a socket center's link, the client cannot link again. A reconnect through SetProxyServerInfo does nothing, and a link the server drops the moment it opens can close without any socketClose event. Also, SetProxyServerInfo reports each proxy it tries as socketLinkSuccess before the tunnel is even up, so listeners think the center is linked too early. Wanted: a closed link always reports socketClose, a later reconnect (direct, proxy or IPv6) links again, and the only socketLinkSuccess comes from the real link, after socketProxy or socketNormal events for the attempts.

Right now the connect path starts BeginReceive and only afterwards sets m_bConnect to true and clears m_bAlreadyClose. If the server closes the link at once, ReceiveCallBack can run before those flags are set. ExceptClose then sees m_bConnect still false and skips the socketClose report, so the close is lost. The fix is to set both flags first and start the receive last. A close at any moment after the TCP connect then goes through the reporting branch.

The larger problem is that m_bConnect never goes back to false. ExceptClose uses it as a once-only guard and leaves it true, and its comment says m_bAlreadyClose is what blocks SendMsgNew instead. Close() also leaves it set. A later Connect, like the one SetProxyServerInfo makes after a drop, therefore probably sees a center that still looks connected and does not link again. I still need to confirm exactly how Connect checks it. I clear m_bConnect inside the guarded branch of ExceptClose, so only the first failure still reports, and also in Close(). I keep it as a single flag and do not split it, because the "first failure only" behaviour is already built on it.

The status bug is in the SetProxy reporting code. It always enqueues "socketLinkSuccess" and leaves listeners to tell proxy from direct mode by the detail fields. A listener that just waits for socketLinkSuccess fires on each proxy attempt. That code probably already works out a per-mode status name, socketProxy or socketNormal, so I enqueue that value. The real socketLinkSuccess then comes only from the connect itself. Any listener that relied on the old name for these events will need checking.

The connect helper in the other file also needs work. A callback from an earlier, closed TcpClient must not affect the current attempt. A failed connect should close its client, and it should throw a fallback SocketException when no exception was caught. Tests should cover two things. First, the proxy-center event order is socketNotLink, socketProxy, socketProxy, socketLinkSuccess. Second, an IPv6 center whose server closes straight away reports socketClose and then links again through an HTTP/1.1 proxy after SetProxyServerInfo.